When Screen.dpi reports 0 (density unknown), the stereo camera layout divides by zero and both eye viewports collapse to zero width, so nothing renders. An unknown density should instead leave the layout uncapped, with each eye taking its normal half of the screen.

The controller turns the pixel width and height into inches by dividing by Screen.dpi. With a dpi of 0, screenWidth and screenHeight become infinite. The caps that follow then fire. They limit the combined stereo area to 4.1 inches wide, and currentXRect is computed from the ratio, so the viewport widths go to zero and the player sees a blank screen. The cleanest fix is to treat 0 as "size in inches unknown" and set both sizes to 0. The caps apply only to screens larger than the limit, so they stay off and currentXRect keeps its default of 0.5. I prefer this to substituting a guessed density, because a wrong guess could shrink the viewports on a device that needs no capping.

The comment above the conversion has to describe the new behaviour. A test should set Screen.width to 1920 and dpi to 0, and assert that the left camera rect is (0, 0, 0.5, 1), the same as the uncapped case.